Registry watchers and other disposable objects in the app get created and never released. The main form's watchers only stop when the process ends, and our test harness digs into private fields by reflection to stop them between tests. Resources should be released deterministically, and tests should simply dispose the window.

Right now the test helper Start disposes the previous s_Window in two steps. First it walks FrmTalleNorMain's non-public instance fields by reflection and calls Dispose on every field of type RegistryState. Only then does it dispose the form. That is fragile because it depends on private layout, and it exists only because the form's Dispose(bool) never releases its own watchers. Once FrmTalleNorMain disposes AcdCommand and ScMode itself when disposing is true, the reflection loop is redundant. So Start can just call s_Window.Dispose(), and the System.Reflection and Microsoft.WindowsMobile.Status usings go away.

The form change is the important one. I also close the short-lived RegistryState instances and the dialogs elsewhere. A test should pin down that a second Start leaves no live watcher from the first window reacting to registry writes. I still need to check whether the form holds any other RegistryState fields that its Dispose doesn't cover.